On the employee form, the Arabic labels for name and first name are swapped. The Arabic "name" label shows the Arabic word for first name, and the other way round. Each Arabic label should match its French counterpart so users fill in the right field.

Right now the French labels are set correctly: NameLbl gets the "Name" resource and PrenomLbl gets the "Prenom" resource, both looked up with cultureInfoFr. The Arabic labels use cultureInfoAr, but the keys are crossed. ArNameLbl reads "Prenom" and ArPrenomLbl reads "Name". So an Arabic-reading user sees "first name" next to the surname field and "name" next to the first-name field. The resource keys themselves look fine, because the French side uses the same keys correctly. The fault is only in which key each Arabic label reads.

The least risky fix is to swap the two keys in the assignments so each Arabic label mirrors its French sibling. Renaming the labels on the form would make any other code that refers to them by name go wrong. A quick check should confirm that each Arabic label sits beside the field its French counterpart describes. It should also confirm that the Arabic resource entries for "Name" and "Prenom" hold the right words.